In the loan form, when the user confirms the deposit prompt and picks a share-capital item, data from an earlier selection can carry over: the previous member's name, ID, share capital and money totals remain on screen. If a selection is rejected for having unfinished investment money, it also stays held. Each deposit selection should start clean so loans are never booked against the wrong member.

Right now, after the user accepts the OKCancel question, the code only sets isDeposit = true and opens ShareCapitalItemForm. Everything from a previous lookup survives: shareCapitalBusiness, the name, personalId and shareCapital text boxes, ShareSumMoney, LoanedMoney, and the visibility of xGroupBox3 and xGroupBox4. When switch 98 is open and the chosen item has a nonzero SumLoanMoney, the code shows the "unfinished investment money" message and returns, but it has already assigned the rejected business to shareCapitalBusiness. Later code probably treats that field as the current member.

I plan to reset all of this state up front, right after isDeposit is set and before the selection form opens. That way, cancelling the selection or being rejected leaves a blank form and not stale data. I will also null shareCapitalBusiness just before the early return, because it is assigned after the reset. I'm keeping the reset in this branch and not making it a general helper, since this is the only entry path I'm touching. A test should first select one member, then pick an item with SumLoanMoney != 0 while switch 98 is on. It should confirm that the fields are empty, both group boxes are hidden, and shareCapitalBusiness is null.